When the downloaded item config cannot be written to disk, the game still records the new ItemVersion. On the next launch it believes the config is cached, skips the download, and has no file to load. Instead, a failed save should leave the version unset, so the config is downloaded again on the next launch. The freshly downloaded data should still be used for the current session.

Right now ItemConfigCtl writes ItemList.json inside a try block. On an exception, the catch deletes the "ItemVersion" key and logs the error. Execution then carries on: it parses JsonStr into Single<Data>.Ins.ItemConfigList, runs ParseItemConfig, and calls PlayerPrefs.SetString("ItemVersion", m_Version) unconditionally. That last call undoes the catch's DeleteKey, so a failed write still leaves the version recorded as if the file were on disk. I'll set a local flag to track whether the write succeeded and only store the version when it did. I won't skip the parsing and callback, because the current session should keep using the in-memory config, and m_OnFinishFunc must still fire.

AudioConfigCtl has the same shape with "AudioVersion", so it gets the same treatment. A test should block both file paths by creating directories with those names, check that the configs still load, remove the blockers, and confirm that the next Init downloads the version index and both config files again.